In the report panel, the part-number drawing is built from a design fetched by id through GetDesign, and the plug-in report opens a generic loading splash. The drawing should reflect the design currently open and being edited, and the plug-in report should show the progress-style loading panel.

When a domain is set, the panel fetches the selected design with `_app.GetDesign(_app.ProjectTree.SelectedId)` and passes it to `PartNumberDrawingBuilder` with the part number. `ExecutePlugInReport` shows `frmDefaultLoading` through `SplashScreenManager.ShowForm` before building the report document with `ReportFindHelper.GetReportDocument`. I plan to switch the lookup to `_app.GetLiveDesign` with the same selected id, and to open `FrmProgressPnlLoading` instead. My reason is that `GetDesign` probably returns a stored copy, while `GetLiveDesign` probably returns the in-memory design. I infer this from the names and still need to check it against the `IApp` implementation.

Both `GetLiveDesign` and `FrmProgressPnlLoading` must exist under those names. If `GetLiveDesign` can return null for an id that is not open, the builder could fail, so that case needs a look. The rest of the flow stays the same. A test should confirm that an unsaved edit appears in the drawing and that the new splash opens for the plug-in report.